Regex find-and-replace gives wrong results in hyperlink targets that contain escaped characters. For a Word link whose target is something like "My%20Docs/old.docx", a regular expression that should turn "old" into "new" edits the wrong part of the target. Plain targets with no escapes come out right. Hyperlink targets need to be handled the same way as any other text, so that each match is replaced exactly where it occurs and the substitution count is correct.

In the regex branch of the replacement code, matches come from Regex.Matches over inVal, the text before any replacement. Each edit then moves the positions along by thisChange. For a hyperlink, though, the edits are made in the de-escaped form of the target, beforeReplacement. So the match positions come from one string and the edits are applied to another. With "My%20Docs/old.docx", every "%20" that is decoded to a single character shifts the real match left by two. The replacement then lands in the wrong place, and the target is probably mangled. Targets without escapes happen to work because the two strings are identical.

The simplest fix is to run the regex over the same text the edits are made in. When hyperlink is set, I match against beforeReplacement, with character 160 mapped to a plain space. Otherwise I keep using inVal. I could instead translate each match position from the escaped string into the de-escaped one, but that needs an offset map for every escape sequence. It is easy to get wrong, and it stops being needed once both sides work from one string. I also update the comment, so it no longer says the matches always come from inVal.

The hyperlink test should pin this down with a regex and not only a literal. I use a pattern with a group, "o(l)d", and set RegExpFind. I add a second external relationship whose target contains %20 alongside the plain http one. The test checks for two substitutions, an unchanged http target apart from old becoming new, and "My%20Docs\new.docx" for the escaped one. That asserts the text written back by the existing hyperlink path, escape still encoded, and not an assumed forward-slash form.